Under Mono, the group selector buttons (HG, OG, LT) come out too small to show their captions. The selectors lay out a column exactly the width of the selector button, so these buttons should fill their cells and show their labels in full.

Right now every AvaButton takes its margin from GetLogicalMargin, which returns AvaLayout.StandardMargin for every role, and ApplyDpiLayout scales that margin. A selector's button sits in a cell sized to the selector button itself. A margin inside that cell probably shrinks the button's usable area, and under Mono it shrinks far enough that the captions no longer fit. The cleanest fix is to have GetLogicalMargin return Padding.Empty for ButtonRole.Selector and keep StandardMargin for every other role. That keeps the role logic in one place next to GetLogicalRoleSize. Two alternatives are worse: enlarging the selector cells would change their layout, and overriding in a subclass would miss selectors built as plain AvaButtons. Subclasses that already override GetLogicalMargin keep whatever they return.

A test should open the main window and find buttonHg, buttonOg and buttonLT. For each one it should check three things: the text is not empty, Margin equals Padding.Empty, and the height is at least the font height plus 8.